Several student-side flows misbehave and the tests do not catch them. On Today's Notes, tapping "Read notes" on a list row that has been drawn again can open more than one PDF viewer. Notes downloaded from the notes web view land in NotesDownload under a made-up name instead of the file's real name, such as notes.pdf. Opening the online-software screen with an empty address, waiting, then pressing back can end the app. A data-only SCHOOL_NOTIFY push, one with no title or body, does not lead to the notification screen. Each of these should be fixed and covered by a test.

The notes test taps btnReadNotes on row 0 of listviewNotes and only checks the rendered screen text, which contains pdfViewerActivity. That check passes even when the viewer is pushed twice. The likely cause is that the adapter attaches a new click handler every time it binds a recycled row, so one tap fires every handler. Reading the screen text cannot catch this. The test has to count the pdfViewerActivity instances on s.Host.Device.Stack and expect exactly one. The adapter fix is probably to bind once per view, or to replace the old handler instead of adding another.

For downloads, the web view's download listener builds the file name as "myfile." plus the mimetype. For application/pdf that gives a name with a slash in it, not a usable file name. I want the name taken from the URL and the content disposition, through URLUtil.GuessFileName, so that downloading notes.pdf gives NotesDownload/notes.pdf. The test already checks the toast text. It should also check the device log entry that records the URL and its destination, because that entry is the only place the final name shows up.

The empty pWebURL case follows the pattern of the other web-view tests: start the screen, let the 2.1-second delay pass, press back, and require that the app has not exited. Probably the screen reacts to the missing URL by finishing itself, and something after that finish takes down the activities beneath it. The exact cause still needs a look in wvOnlineSoftwareActivity. The test runs after a logout, so it also covers starting the screen with no user signed in.

For push messages, the loop checks every type that carries a title and body. A bare "push SCHOOL_NOTIFY" has neither. The messaging service probably assumes a notification payload is present and either fails or routes nowhere. The fix should still post notification 1 and open STUD_NotificationActivity. The assertion deliberately checks only the "notification 1:" prefix, because the text a data-only message shows is not what I am pinning down.